The timer code in TimerManager carries needless noise. It casts Application.systemLanguage and SystemLanguage.Korean to int just to compare them, and ToTimeString builds a TimeSpan that is thrown away straight after. I want these spots cleaned up so the code reads plainly, with the labels and time text working exactly as they do now.

Right now the label logic decides between the Korean and the fallback text by casting both Application.systemLanguage and SystemLanguage.Korean to int before comparing them. This happens in two places: the running-timer branch that shows the multiplier from GetTimeBonus(fCurrentTimer), and the stopped-timer branch that shows the hint. Both operands are the same enum type, so a direct equality check gives the same result. Dropping the casts keeps the behaviour and makes the intent obvious.

In ToTimeString, a default TimeSpan is created and then overwritten at once by TimeSpan.FromSeconds(seconds). I can just initialise t from FromSeconds. I leave the formatting itself and its comment alone, including the quirk that whole hours are dropped because t.Minutes is only the minutes component. Nothing here should change output, so no new test is strictly needed. A check that 75.3 seconds still formats as in the comment, and that a Korean system language still picks the Korean strings, would confirm it.